Invoice lines saved from the invoice form are not written with an active flag, and neither are lines created when a pre-invoice is converted. The header is written active, but the stock, kardex and sale reports filter on the line's Activ, so these lines can drop out or be misread. Saved lines should be written active, the sale comparison report should consider active lines only, and tests should cover both.

Today SaveFactor builds the goods-line INSERT inline inside its loop over DGV.Rows. It assembles a column list from the kind (JozCount unless kind 8, IdAnbar when the tables have an anbar, the discount columns unless kind 6, batch columns when BatchOn) and never includes Activ. ManageFactor.ConvertCommand has the same gap: its header INSERT sets Activ to 1, but its line INSERT…SELECT copies no Activ, so converted lines probably end up null or with the column default. Any report that checks R.Activ would then miss them. I'll add Activ only for kinds other than 7, 8 and 10. Going by the comment I intend to write, those are pre-invoices and services, whose line tables probably have no Activ column, so that still needs a check against the schema.

To test this without a server, I'll pull the command building out into a protected RowCommand(Id, R) that returns an unconnected SqlCommand. SaveFactor then only sets Connection and Transaction on it. The sale invoice test can invoke RowCommand on row 0 and pin down the exact column list and @Activ = 1. ConvertCommand gets ",Activ" and a literal 1, and its test pins the full INSERT…SELECT. ReportCompareSell adds R.Activ = 1 to its WHERE, and its expected text is updated to match.